The protobuf reader methods in the `WelbeVex` type model store each decoded value in a throwaway local and then assign it to the object on the next line. Examples include `EMissionAreaType missionAreaType = (EMissionAreaType) num1;` followed by `obj.Type = missionAreaType;`, and the same pattern for longs, floats and bools. This doubles the size of every field case, fills the methods with meaningless names like `num2` and `flag1`, and makes the parts that matter, such as the enum range checks, harder to spot. The readers should assign decoded values directly, and deserialization behaviour must stay exactly the same.

Every field case in these readers follows the same pattern. For `MissionAreaBaseContent`, `MissionAreaContent`, `MissionAreaMovingContent` and `MissionBaseContent`, the case first makes sure `obj` exists through `ProtoReader.NoteObject`. It then reads a primitive into a local such as `num1`, `num2`, `num4`, `flag` or `flag1`, or casts an already-validated int into an enum local. Only after that does it assign the local to a property such as `Target`, `Radius`, `ActivateAtId`, `RemoveAtId`, `ID`, `ClampMapIconOnBorder` or `DoNotRenderOnMiniMap`. The local is never used again, so it adds a line and a name to every case and carries no meaning. Nothing is broken here; the cost is readability, and it gets worse as more fields are added.

My plan is to collapse each pair into a single assignment, such as `obj.Target = reader.ReadInt64();` or `obj.Type = (EMissionAreaType) num1;`. I want to confirm this cannot change behaviour. The preceding `NoteObject` line has already made `obj` non-null, and the read does not reassign `obj`. So evaluating the receiver, then calling `reader.ReadXxx()`, then invoking the setter happens in the same order as before. The number of bytes consumed and the point at which a read exception would surface do not change.

The enum cases need more care. The validated int has to stay in its own variable (`num1`, `num`, `num3`) because the range check uses it before the cast. That check sits directly below a comment explaining that undefined values throw through `ThrowEnumException` and must match the writer's switch. I leave those check lines exactly as they are. For `EMissionAreaType` that means 0 to 7, for `EAreaSize` 0 to 3, and for `EMapIconType` the explicit list with its gaps, so 10 still throws. Only the enum-typed local that follows each check goes away, and the cast moves onto the assignment. I also considered removing the ints themselves by folding the read into the check, but that would mix validation and assignment in one expression and make those comments harder to read, so I am not doing it.

Because every removed local was declared inside a switch section, I need to check for name collisions and dangling uses once they are gone. In the `MissionBaseContent` reader, `num3` stays in use for the map icon, while `num1`, `num2`, `num4` and `flag1` disappear. I should check that nothing later in that method refers to them. The same goes for `num1` and `num2` in the moving-content reader, and `flag`, `missionAreaType` and `eareaSize` elsewhere.

This is not limited to one file. The other partial `WelbeVex` files use the same pattern: `RootNode`, the `EPatrolType` and `EFormationIterationType` switch arms, `FixedLeaderSlot`, the objective content readers, and `MissionGoal` with its `MappingEntry`. I will apply the same collapse there so the type model reads consistently. In those files too, the explicit enum switch arms and the `ThrowEnumException` defaults stay, along with the `RootNode` null guard.

For tests, I want round-trip coverage that pins behaviour. I should serialize and deserialize a `MissionBaseContent` and a `MissionAreaMovingContent` with non-default values in every touched field, and assert they come back equal. I also want negative cases showing that an out-of-range `EMapIconType` (10), `EAreaSize` (4) and `EMissionAreaType` (8) still throw rather than being stored. A check that unknown field numbers are still skipped through the default branch would guard the surrounding control flow.